The SubBlockType enum members mix naming styles: WlanRxRssi, gpsRXCnoRequest, BT_TX_DAC_REQ, C_EM_ADC_RawMeasure_Request. This makes request keys hard to find and match to their conversion classes. Rename them to one consistent scheme that mirrors each converter's name, and update every converter registration to match.

The WLAN converter registry keys its request converters on SubBlockType.WlanRxRssi, WlanTxPower and WlanRxTrigger. The converter classes are named WlanRXRssiRequestConversion, WlanTXPowerRequestConversion and WlanRXTriggerRequestConversion. Other areas are messier still: lower-case gps prefixes, SCREAMING_SNAKE sensor names like ALS_RAW_MEASURECMENT_REQ, and C_EM_ prefixes. I'm renaming the enum members so each one equals its converter class name minus "Conversion": WlanRXRssiRequest, WlanTXPowerRequest, WlanRXTriggerRequest, and the same pattern for BT, Audio, GPS, EM, MobileTv and Sensors, except ALSRawMeasurementRequest and ALSUnitMeasurementRequest, whose converters are ALSRawMeasureRequestConversion and ALSUnitMeasureRequestConversion. Adding aliases next to the old names would keep both spellings alive, so I'd rather rename outright.

Renaming the enum breaks every reference. That includes the other registries, and probably the callers that build requests with these values, so I need to search the whole solution. The numeric values must stay the same, in case anything serializes or casts them. The response dictionaries keyed by int are unaffected. A test should check that each request converter is still found under its new key.